The attribute tests cover integer attributes with single and multiple values. They do not cover list-valued attributes. Nothing checks that a list attribute accepts only the values defined for it, rejects a repeated value, and stops taking values once it reaches its configured maximum. Nothing checks that the accepted values survive a save and reload. Add a test for this behaviour so that regressions in list-value validation or in persistence are caught. This matters because item attributes with picklists are used to classify enterprise items.

The existing tests in this class define attributes with a shared Suffix and track them in `defined`, probably for cleanup. They build items through `NewItem()` and assert on the boolean results of `SetSingleValue` and `AddValue`. The integer test shows that `AddValue` returns false when the attribute rejects a value. I want the same style for a list attribute: an `ShAttributeDefinition` with `AttributeValueType.List`, a String data type, `Max = 2`, and a fresh `ShAttributeListValueCollection` filled with three sizes through `AddListValue`. That collection type needs a using for the ObjectCollections namespace.

The test should pin down four things. First, a value not in the list ("Huge") is refused. Second, a listed value is accepted once, and the same value again is refused. Third, after two distinct values, a third listed value ("Medium") is refused because Max is 2. Fourth, `Attributes.Update()` succeeds and the values persist. For persistence I load a new `Item(item.Id)`, call `LoadAttributes(true)`, and compare the stored values. I sort them before comparing, since load order is probably not guaranteed, and the expected array is "Large", "Small". I also assert that the definition saves, and I add it to `defined` so it is removed with the others.

I am adding a new fact rather than extending the integer test. That keeps the failure signal specific. If the duplicate check or the Max limit regresses, this test names the list behaviour directly. No production code changes are planned. If any assertion fails, that points to a real gap to look at separately.